The client's usage text lists -s/--server, -u/--user and -p/--password, but the command-line parser ignores them, so only the combined -l login form works. Each option should set its own part of the login and override what -l gave. A password should trigger login the same way -l does.

Right now the startup parser fills mServerName (and probably mUserName and mPassword) only from the -l value, by matching it against a pattern with a host group. PrintUsage advertises separate server, user and password options, but nothing reads them. The new Program.Main relies on ServerName being set and prints usage and returns 1 otherwise, so someone who passes only -s gets turned away. I'll read each option right after the -l handling, using GetFirstValue with both the short and long name. Because they run after -l, each one overrides only the part it names. Setting the password also sets mConnectAndLogin, which matches what -l does. I'm not adding a separate validation path, because reusing the existing fields keeps one source of truth for Main.

Edge cases. A user or password given without a server still leaves ServerName empty, and Main then prints usage. An empty-string value counts as given, since I only check for null. Tests should cover each option alone, each one overriding the matching part of -l, and a password setting the login flag.